When saving the foundation data file, an error partway through writing leaves the existing file at the current file name emptied or cut short, losing the user's previous data. A failed save should leave the file on disk exactly as it was, and a successful save should produce the same content as today.

Today the save routine opens a StreamWriter straight on BL.CurrentFileName with append set to false. That truncates the file immediately, before any line is written. If something in the try block throws while reading the combo boxes and other inputs, whatever was written up to that point is all that stays on disk. Also, because the constructor sits before the try, a bad path throws to the caller instead of reaching the catch. I'd rather not write to a temporary file and rename it, because the simpler fix is enough. I'll write the same text with the same UTF-8 encoding into a MemoryStream, close the writer, and then write the whole buffer with File.WriteAllBytes inside the try. That way a bad path is handled by the catch. ToArray still works after the MemoryStream is closed.

Encoding.UTF8 should give the same byte-order mark as before, so the output bytes should match. The other save routines (联合基础, 钢管杆桩基础, the CAD savers and the drawing-data saver) open the file the same way. They need the same treatment, and their comments about truncation need updating. A test should check two things. First, a successful save produces byte-identical output. Second, an exception thrown mid-write leaves an existing file unchanged.